Users can't convert cell values to or from Base64 inside the editor. They have to copy text out, convert it elsewhere and paste it back. They want selected values encoded as Base64, or Base64 decoded back to text, using a text encoding they choose. A value that is not valid Base64 should stay unchanged and not break the rest of the operation.

The method that ends here handles namespace nodes by calling ApplyNodeChanges, then a helper named ReplaceAttributes, then ReplaceRootNode and ChangeTracker.Rebuild. It then calls EndEdit and RebuildGrid and returns errorCount. That helper is being renamed to RemoveAttributeValues. So this call site must follow, and so must the matching call in the column-rename code. Next to the method I want two small private helpers. EncodeValue turns a string into bytes with the given Encoding and writes them as Base64. DecodeValue reads Base64 and returns the bytes as text in the given Encoding. The value-changing routines can probably then reuse their existing errorCount handling.

On a FormatException, DecodeValue sets failed and returns the input unchanged, so the caller can count it and move on. It catches only that exception. If an Encoding uses an exception fallback, a decoding error would still escape, which is worth a look. An empty string decodes to empty text without failing. Tests should cover:
- a round trip in UTF-8 with non-ASCII text;
- invalid Base64 coming back unchanged with failed set;
- the empty-string case.